The SmartOperator parameter-write and undo handling branches on the bare Memobus result codes 0x9000 and 0x9001. These magic numbers hide what each result means and can drift from the values the rest of the app uses. The handlers should compare against named success and failure results instead.

In this file, the result of the undo write goes through a switch. When the result is 0x9000, the write is recorded in history through RegistWriteParamHistory, UndoLineData is cleared, and the M0007 menu item is disabled. When it is 0x9001, the inverter write error dialog is shown. Any other value leaves the undo entry alone. The cases are raw hex literals. The only thing that says which value means success is a comment, so a reader has to trust that comment. A sibling handler repeats the same two literals in an if/else chain.

I'll replace the literals with Component.Memobus.Constants.Result.Success and Result.Failure, and do the same in the other SmartOperator handler and in the Basic fragment's unit-name fallback. Behaviour should stay the same as long as those constants hold exactly 0x9000 and 0x9001, and that is worth checking. They also have to be compile-time constants, because they are used as switch case labels. Any other result should still fall through without a matching case. A test should confirm that Success records history and disables M0007, that Failure shows the error dialog, and that any other code changes nothing.